The player movement tests cover running, jumping and ground layers, but several player-facing behaviours have no tests. Nothing checks that the aiming keys put the armed body in the right direction, move the pointer to the matching position, and hide or show the armed body. Nothing checks that slopes are told apart from flat ground, that mouse aiming snaps to 45-degree steps, or that the speed trail leaves faders only for visible sprites. I want tests that pin these behaviours down, so that later changes to aiming, ground detection or the trail cannot quietly break them.

The existing tests build a level with Level(), drive input through Host.Press, Host.Release and Host.Frame, and assert on the player's transform and collider layers. Aiming lives in LookAtArrows on the armed body, which exposes a pointer and a set of named positions: pointer0, pointer45, pointer90, pointerMinus45, pointerMinus90, pointerSit and pointerJump. It drives an animator integer called "Degrees" and a sprite renderer's alpha. My plan is a small local helper. It presses a set of keys, runs two frames, releases them, and returns the Degrees value, whichever named transform shares the pointer's position, and the alpha. Then each case becomes one tuple comparison.

The cases I want to pin follow how the game probably maps keys. With no keys, the body is hidden at alpha 0. W alone aims at 90. L, the fire key, aims straight at 0. D with W gives 45, and A with S gives -45. Control held with D stays at 0, while control with S aims at -90. S with L is the sitting pose, Degrees 100. S alone hides the body again. After a jump combined with firing, the pointer should sit at pointerJump with the body hidden. I match the pointer by Unity's position equality, which for Vector3 is approximate, against the named transforms. That is brittle if two named points ever overlap, but it reads much more clearly than comparing vectors one at a time.

For GetGroundAngle I add the component to the ground collider's object and wire its detector, box collider and a mask of the ground layer. On flat ground after a frame, isOnSlope should be false. Then I place a block rotated 20 degrees, drop the player above it and run twenty frames. I need both isGrounded and isOnSlope to be true, so the test cannot pass just because the player is still falling.

LookAtMouse needs a camera tagged MainCamera. I create one at z = -10, give the component the camera, the player and the armed body's animator, and set Host.MousePosition by projecting a world point three units from the body at a given angle. The snapping edge cases: 60 degrees should snap to 45, 30 to 0, 165 to 180, and -80 to 315, which checks that negative angles wrap into the 0–360 range of eulerAngles.z. I compare with three decimal places because Euler angles come back as floats.

The speed trail instantiates a fader prefab per visible sprite renderer each time trailTimeMax elapses. To count what it makes without touching production code, I put a small MonoBehaviour at the top of the test file. It records each SpriteRenderer in a static list from Awake. The list is static, so I clear it inside the test after building the prefab. The prefab gets a SpriteRenderer and this recorder. I give the legs a sprite, list the legs and the unarmed body renderers, set trailTimeMax to 0.09 and run five frames. I expect exactly two faders. The first should copy the legs sprite and sit at the player position plus one on z, so it draws behind.

Then pressing L, which fires and should hide the unarmed body, and running five more frames should add only one fader, for a total of three. That proves invisible sprites are skipped. Both fader counts depend on five frames spanning exactly one trail interval at the host's frame time. That is worth keeping in mind if the frame step changes. The new file-level class also needs System.Collections.Generic for its list.